The level-selection script carries small bits of clutter that make it harder to read than it needs to be. Its getters store a value in a temporary variable only to return it on the next line. One loop assigns a variable twice in a row when a single assignment would do. Several expressions are wrapped in parentheses that add nothing. This is a readability cleanup, done alongside similar tidying in other scripts. Behaviour must stay exactly the same: unlock progress, star counts and task counts per mission mode should not change.

In LevelSelection, GetTotalUnlockLevels reads PlayerPrefs under "MissionMode_" plus UIController.SelectedMissionMode, stores the result in get_val, and then returns it. GetTotalStarsInEachLevel does the same with the "MissionModeStars_" key and its default of 0. In the loop that lights up the star objects, count is first set to i + 1 and then overwritten with GetTotalStarsInEachLevel(count). The method that picks NoOfTask indexes EasyModeNoOfTask, MediumModeNoOfTask or HardModeNoOfTask with (val - 1) in parentheses. SetTotalUnlockLevels compares SelectedLevel against (GetTotalUnlockLevels()), also in parentheses. None of this is wrong; it is just noise.

I'll have each getter return the PlayerPrefs call directly. I'll pass i + 1 straight into GetTotalStarsInEachLevel. I'll drop the redundant parentheses in the comparison and in the array indexes. I'll keep the keys, the defaults and the evaluation order exactly as they are. count is still assigned before the inner loop, so that loop sees the same value.

I'm deliberately not touching the logic: the SelectedLevel < 10 bound, the increment inside SetTotalUnlockLevels, and the val - 1 indexing all stay as they are. Changing any of them would turn a cleanup into a behaviour change. The same kind of tidying goes into the Constants getters and the Mathf.Round expression in Level. A useful check is that the PlayerPrefs keys used for unlocks and stars per mission mode are unchanged. Stars per level should also still activate the same number of star objects, and NoOfTask should still select the same entry for each mode.